The follow logic in CamSmoothFollow is hard to read. Its locals have meaningless names like y, num, y2, y3 and y4, and the degree-to-radian conversion uses a bare 0.017453292f literal. Anyone tuning the camera has to work out what each value means. The wanted result is self-explanatory code that leaves the camera's behaviour exactly as it is now.

Today the method reads the target's yaw and the target height plus the height offset, then the camera's current yaw and height. It runs LerpAngle and Lerp with a factor of 1, which snaps straight to the target values. It builds a rotation with Quaternion.EulerAngles from the yaw times 0.017453292f, places the camera distance behind the target, sets the y to the lerped height through a pointless extra copy (y4), and looks at the target. None of the names say which value is wanted and which is current, and the magic constant hides that it is degrees to radians.

I rename: wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. I use Mathf.Deg2Rad in place of the literal and drop the redundant y4 copy. I deliberately keep the factor of 1 and the obsolete EulerAngles call, so that behaviour stays identical and fixing either is a separate decision. I shorten the comment, since the constant's name now explains the conversion. A test should check that the camera's position and rotation for a given target match the old output. The constructor parameter renames in GoldBehav are of the same kind.